The six embedded browser controls on the search form are named webbrowswer1 through webbrowswer6, which misspells "browser". The misspelling makes the names awkward to search for and to type. It also stands out beside the correctly spelled tab page fields. These fields are referenced in the search handler, the tab setup and the resize logic, so the typo spreads through the form's code. The fields should carry correctly spelled names so the code reads cleanly. Behavior should stay exactly as it is.

The form declares six WebBrowser fields, each created inline next to its tab page: googlePage, yahooPage, bingPage, arxivPage, scholargooglePage and dyradPage. Each field is called webbrowswer followed by a digit. The typo is only in the identifier. Nothing about the controls or how they are wired depends on the spelling, so this is purely a naming cleanup with no functional intent.

I am renaming each field to webBrowser1 through webBrowser6, keeping the numbering so each index still maps to the same engine and tab. Keeping the numbers, rather than switching to engine-based names, means the change stays a mechanical rename. Someone reading the history can check it one to one. The capital B also matches the camel case used by googlePage and yahooPage in the declarations. I leave the tab page names alone, including dyradPage, since they are outside the scope of this fix.

Because these are private fields, every reference has to change in the same step or the build breaks. That covers the Navigate calls in the search handler, the Dock and Controls.Add calls in the tab setup, and the SetBounds calls in Form1_Resize. I also need to search the project for any remaining use of the old spelling, such as designer-generated event hookups or resource keys, which probably don't exist but still need a look. There is no behavior to test beyond a clean build and a quick manual check. A search should still load each engine in its own tab, and resizing should still lay the browsers out as before.